The automation scene tests check the menu by reading the setup component's internal lists and calling item methods directly: counts, selected indices, on_click, select_theme, open_case_study, set_case. Because of that they pass even when the menu does not show these items or a tap cannot reach them. I want the tests to use the menu the way a tester does. They should switch tabs, tap list entries and buttons by their place in the scene, and check the label text on screen. That way a broken view, a missing entry or a tab that fails to switch shows up as a failing test.

Right now the listing test starts the scene with one saved progression and then inspects AutomationSetup. It checks that CaseStudiesList has two items and that item 1 is MoreGamesButton on case "hide". It checks six themes with Sci-Fi at index 4 and SelectedIndex at -1, InputLoop_Tips.txt first in InputLoopListProperty, one save named Progression_Save_qa, and PanelIndex at 2. The start-button test calls on_click, select_theme, open_case_study and set_case on those items. It then taps Apply, Use and Seconds/Plus by path without ever opening the tab they sit on. None of this proves the menu draws anything, and a tap that misses would go unnoticed.

I want every check to go through the scene hierarchy under MENU. I will add a small helper that finds a GameObject by path and returns its UILabel text. It asserts first, with the path in the message, so a missing entry reads as "nothing at …" rather than a null reference. The tests then read Loops/Item0/Label, Repeat/Value, Studies/Item1/Name and Case, the nested Cases/Item0/Label, Themes/Item4/Label and Saves/Item0/Label.

The counts and the selection cannot be read as labels, so I will express them as presence or absence of objects. Themes/Item6 and Saves/Item1 must not exist, which bounds the lists. No Selected marker may sit on Themes/Item0 before any choice. That last check is narrower than SelectedIndex == -1, because it only looks at the first entry. The start test does the positive side: after tapping Themes/Item2 its Selected child must exist. The starting panel is now checked by reading the automation panel directly, and by asserting that AutomationPanel is gone once Tabs/CaseStudies is tapped. That also pins down that switching tabs really hides the previous panel.

The start test becomes a sequence of taps in tab order. GameOptions, then Saves/Item0 and Themes/Item2. CaseStudies, then Studies/Item0 and its Cases/Item1, then Apply. Back to GameOptions for Use, and Automation for Seconds/Plus, then StartWithAutomation. Along the way I will check that study 0 now shows "hide" as its case and that Seconds/Value reads "1". Those two checks confirm the taps landed and the labels refresh. The end of the test, which checks the started game, stays as it is.

This only works if the menu views build named children (Item0, Label, Name, Case, Cases, Selected, Value) and place controls where taps reach them. The tools tests previously had to assume every control sat at the origin. So the view code probably needs work, and I still need to look at what it builds. In the same spirit, the replay test will tap Loops/Item0 instead of calling on_click, and it will record tapped object names. InputLogger has to sort step keys by numeric time so replayed taps keep their order. GameStart's copy probably needs to copy collection fields inside cloned objects too, so the game cannot change shared lists between tests.

The tests should pin down the visible text of each list entry and the list bounds through missing items. They should also cover that only one panel is present per tab, that a tap sets the selection marker and the chosen case, and that plus buttons update their value labels.